Several wrapper classes around the tree list control declare throwaway local variables that are assigned once and then immediately returned or passed on. Examples are the sort-order accessors on the custom column. This makes simple conversion code noisier than it needs to be. Tidy these spots without changing behaviour.

In CustomTreeListColumn, GetSortOrder converts base.SortOrder with EnumTypeConverter.GetCustomSortOrder. It stores the result in a CustomSortOrder local and then casts that local to int. SetSortOrder does the reverse: it casts the int to a CustomSortOrder local and then passes it to EnumTypeConverter.GetSortOrder. Neither local is used for anything else, so I can fold each method into one expression. The same conversion calls run in the same order, so the values do not change.

The same pattern shows up elsewhere, and I want to clean those up consistently. Examples are the hit-info type getter, the colour setters in CellStyle, and the column visibility and sort-mode getters. The catch blocks in CustomDrawer also have unused exception variables. I am not changing any enum mappings or the EnumTypeConverter itself. There is no new behaviour for a test to pin down. Any existing round-trip test of sort order through SetSortOrder and GetSortOrder should still pass unchanged.